In the modem test rig, code running on the mock UI thread behaves differently from WPF. That thread has no synchronization context, so awaits and Progress reports started there resume on thread-pool threads and can arrive out of order. Tests of UI-bound code should run as they would under WPF's dispatcher, with continuations and progress callbacks coming back to the UI thread in order.

Today the static constructor of ModemRig calls DispatcherHelper.TryInitialize with DispatcherHelperMock.Instance. The mock dispatcher runs delegates on its own thread, but nothing installs a SynchronizationContext there. An await started inside a RunAsync delegate therefore resumes on the thread pool, and a Progress<T> created there captures no context. Its reports go to the pool and can be handled concurrently and out of order. Under WPF, the DispatcherSynchronizationContext sends both back to the UI thread in sequence.

I plan a small SynchronizationContext subclass. Post queues the callback with DispatcherHelperMock.Instance.RunAsync. Send uses RunAsyncIfNeed and waits, so a Send from the UI thread itself probably runs inline rather than deadlocking; that behaviour is worth checking. CreateCopy returns the same instance, so every copy still targets the one thread. I install it once, in the static constructor, by running SetSynchronizationContext on the mock thread and waiting for that to finish, so the context is in place before any test runs there. A test should pin down two things: after an await inside RunAsync, the code is back on the mock thread, and Progress reports arrive in the order they were made.